The wide-string helpers in Module1 and the read-only accessor for ParamCoordinator have opaque names: ahf, ahc, ahb, ahd, qh. The string struct they take is called std.ay. Callers in the property descriptors, the colour converter, the array editor and the host test scaffolding read as noise. Nobody can tell from a call site that one call returns a string's length and another checks whether a property is read-only. These helpers and the struct should have descriptive names, and behaviour should stay exactly as it is.

The Module1 helpers operate on a wide string laid out as a small-buffer string. Length is at +20 and capacity at +24. When the capacity is under WstrBufSize (8), the characters sit inline at +4; otherwise +4 holds a pointer. ahf returns the size. ahc indexes, with a check that calls _invalid_parameter_noinfo when the offset is past the length. ahb clears by setting the length to 0 and writing a terminator. ahd appends one character, growing the storage when it is full. qh reads the byte at +41 as the read-only flag. Only the private WstrChars already has a meaningful name, and the type it receives is still std.ay.

I'll rename by role: WstrSize, WstrAt, WstrClear and WstrPushBack, matching the Wstr prefix already in use, plus GetIsReadOnly for qh, since it backs EntityPropertyDescriptor.IsReadOnly. I'll also rename std.ay to std.basic_string, since that's what the layout shows it to be. I considered adding new well-named wrappers that forward to the old functions. That would leave the cryptic names in place, though, so a straight rename is cleaner. The bodies stay untouched apart from the ahf-to-WstrSize call inside WstrAt and WstrPushBack, and the doc comments already describe what each helper does.

Every caller has to follow the rename. EntityPropertyDescriptor's DisplayName, Category and ConvertStringToSB need updating, as do ColorTypeConverter's ConvertStringToWstr and colour-name list, EntPropArrayUITypeEditor, and the host harness casts. qe is probably being renamed to GetDescription along with these, and its comment reference should follow. A build confirms that nothing still refers to the old names. The existing host tests then need to show unchanged behaviour: the text after ':' as the display name, a round-trip of a string through clear and push_back past 8 characters, and the read-only flag.